Tables whose primary key spans several columns come out of the schema script generator without that key. Single-column keys already appear inline in the column definition. Generated scripts need to declare the full composite key, written in the same style as the foreign key statements, so recreated databases keep their keys.

This generator subclass overrides the hooks of a base schema script generator. Judging by the comment I'm writing, GenerateColumnSql already emits PRIMARY KEY inline when a table has one key column. A composite key can't be declared that way. As far as I can tell, nothing in this subclass currently produces it. I still need to check what the base class's GenerateTablePK does by default, because that decides whether the composite key is simply missing today or whether single-column keys would end up declared twice.

I'm overriding GenerateTablePK in this class. When CountPKs reports fewer than two key columns, it returns an empty string, which avoids a duplicate constraint. Otherwise it emits an ALTER TABLE … ADD CONSTRAINT … PRIMARY KEY statement. The statement uses WrapTableName and GetPrimaryKeyName, and builds the column list with ShortenAndWrapNames, where a delegate returns null for columns that are not keys. It ends with a line break and no semicolon, matching the FK output. Tests should pin down three cases: no key gives empty output, a single key gives empty output, and a two-column key gives the statement with both columns in column order.